The level-up tracking code in PlayerScore uses numbered dictionary names like properties2 and properties3. They tell a reader nothing about which analytics event each one feeds. Rename them so their purpose is clear at a glance, with no change to what is sent.

At the end of the level-up path, the code builds two dictionaries for App.Tracker.track. One holds a "Count" of "1" and is sent with Events.FTUX_COMPLETED only when App.Player.level equals 2. The other holds "Amount" set to creditsRewarded.ToString() and is always sent with Events.LEVELUP_CREDITS. Their names, properties2 and properties3, hint that a properties1 exists or once did, and make the reader trace each one down to its track call. I'll name them after what they describe: ftuxProperties for the first-time-experience completion and creditsProperties for the credits reward.

This is a pure rename of method-local variables. The keys, values, event constants, the level check and the call order all stay exactly as they are. Nothing outside the method can refer to these locals, so no other file needs to change. The one thing to check is that neither new name clashes with another local in the same method.

No new test is needed. Any existing tracking tests should still show the same event names and property payloads for a level-2 player and for other levels.